Each ECR driver uses its own names for connection state, payment type and stock-movement reason: one says Aperta/Chiusa, another ONLINE/OFFLINE, another Ready/Uninitialized, and so on. The Ela driver is one of these, with its own names for cheque, gift voucher and customer return. As a result the drivers cannot all build against one shared set of definitions. A caller also cannot check a driver's Stato or pass a payment type the same way for every device. I want all drivers, Ela included, to use one common vocabulary, with no change to what gets printed.

The Ela driver keeps a stato field that starts at StatoConnessione.Chiusa. It becomes Aperta only when fisControl.DevOpen returns stOk, and goes back to Chiusa at the end of the close routine. The open routine returns early when stato is already Aperta, and Stampa logs "dispositivo non connesso" and returns unless stato is Aperta. The payment switch matches ModalitaPagamento.Assegni and BuonoOmaggio. The movement loop treats CausaleMagazzino.StornoRighe as the return line that gets rewritten in place. The other drivers do the same things under different member names, so the shared enums cannot satisfy all of them at once.

I am settling on one set of names across the drivers: NonConnesso and Connesso for state, Assegno, CartaDiCredito and BuonoRegalo for payments, and ResoMerceCliente for the customer-return reason. I could keep aliases in the enums, or map each driver's private names at the boundary. Both would leave the split vocabulary in place and make Stato mean different things per driver. A straight rename in each driver keeps the logic exactly as it is. In this file only the identifiers move. The printed strings stay the same, including "Assegno" and "Buoni Omaggio", and so does the default-to-cash branch.

Some edge cases need care. The loop orders movements with OrderBy(m => m.causale), so print order depends on the numeric value that ResoMerceCliente has in the shared enum. I need to check that returns still sort where they did relative to sales. BuonoRegalo now maps to the "Buoni Omaggio" label. That is intended, but the label should not be changed by accident. The re-entry guard in the open routine must keep comparing against the connected state, so a second call still does not open the port twice. Beyond this file, the Wpos, WinEcrCom, VirtualCash and serial drivers need the same renames. The shared enum definitions themselves need updating, probably in CommonObjects. Any remaining driver-specific members need a look to see whether they still exist, for example Carta_ospiti in WinEcrCom. UI or host code that compares Stato against old member names also needs a search.

Tests should check five things. A fresh driver reports NonConnesso. Stampa on an unconnected driver logs and returns without printing. The closing routine leaves the state NonConnesso. Each payment type produces the same label as before, with Assegno giving "Assegno" and BuonoRegalo giving "Buoni Omaggio". For returns, a ResoMerceCliente movement with amount due -5.00 should still be rewritten to quantity 1, no discount and price 5.00. Its position in the sorted output should match the previous behaviour.